Looking up a driver that does not exist through GetDriverMaster currently throws, because the stored procedure returns an empty first table. The error gets logged and rethrown. It should return an empty DriverMaster instead, just as it already does when no tables come back.

Right now GetDriverMaster runs the procedure with @rId and @rOrgId. It fills the DriverMaster only when ds is non-null and ds.Tables.Count > 0, and then reads ds.Tables[0].Rows[0] for each field. If the first table exists but has no rows, indexing Rows[0] throws. The doc comment admits this, saying the exception is logged and rethrown. So a lookup that finds nothing turns into an error for the caller, while the no-tables case quietly gives back an empty object. That difference is the bug.

The simplest fix is to add a Rows.Count > 0 check to the existing guard. A miss then falls through and returns the freshly built, empty DriverMaster, the same as the no-tables path. I prefer this to catching the exception, because it keeps the catch block for real failures. I'll update the summary comment to match. A test should feed a DataSet whose first table has zero rows and expect an empty DriverMaster with no exception. Other lookup methods in this class probably need the same check.